The round and combat test classes each carry their own identical copy of the code that prepares a save folder past the tutorial and of the code that cuts one panel out of a screen print. More test classes need both. They should live once in the shared test helper, so every suite uses the same setup and parsing.

Today RoundTests and CombatTests each have a static `seeded` field, a `HangarData()` method and a `Section()` method with the same bodies. `HangarData()` seeds a fresh engine folder once, runs 600 frames so the first-start tutorial plays out, then copies its files into a new temp folder named with a GUID. `Section()` matches a bracketed panel header and its two-space-indented lines. I'm moving both into the static `Play` class as `PastTutorial()` and `Panel()`, next to `Run`. A shared base class is the other option, but a static helper fits how the tests already call `Play.Run` and `Play.Start`.

The seed is then cached per test process rather than per class, so a suite seeds once. If classes run in parallel, the null check on `seeded` could race. I'll use fully qualified System.IO and Regex names so the helper file needs no new usings. Every call site in both test classes switches over. The existing assertions already pin down the behaviour, and they should pass unchanged.